The progress tests check too little, so regressions in saving and the map data can slip through. The fresh-save test looks only at the unlocked map count and the diamond total. It never checks starting gold, the starting slot count, or that no towers are unlocked. After a restart it ignores diamonds and the restored tower's slot. Quitting the app and losing unsaved changes is not tested at all. The tip rotation and the map-data lookup each cover a single case. I want these tests to pin down the full save contract.

The fresh-save test in ProgressTests asserts that `_ListMapDataUnlocked` holds one entry and that `DiamondCount` is 20, and nothing more. After changing gold and slots, unlocking tower 2 and its level, and restarting with `Scenes.Start`, it checks gold, slot count, the tower's `UnlockLevel` and the first map's `StarPass` of 3. Diamonds are never changed, so a save that drops them would still pass. The restored tower's `SlotNumber` is ignored, even though slot assignment is part of what `UnlockNewTower` does.

To close that gap, I assert the whole starting state: the single unlocked map has `StarPass` 0, gold is 0, diamonds are 20, slots are 1, and `TowerUnlocked` is empty. I set `DiamondCount` to 7 before the restart so a lost diamond total shows up. Gold, diamonds and slots can be compared as one tuple, which keeps the checks to a line each, though a failure shows the whole tuple rather than naming the failing value. For the tower, I compare `(SlotNumber, UnlockLevel)` with `(0, 1)`, because the first unlocked tower should take slot 0.

Quitting needs its own test. I set gold to 120, call `EngineHost.ApplicationQuit()`, then change it to 999 without saving, and restart. Only 120 survives. That shows quit writes the save and that a restart reloads from disk instead of keeping the live instance. It depends on `Scenes.Start` building a new `DataController` from the file, which the existing `Assert.NotSame(data, again)` already relies on.

The slot-overflow test checks only that tower 9 gets -1 once the slots run out. I also check that tower 8, the last one that fits, gets slot 4. That way an off-by-one that gives -1 one tower too early fails. The 4 comes from how the test sets up its slots earlier, so I need to keep it consistent with that setup.

The tip test draws `tips.Count` tips once, compares them sorted to the list, and then checks that one more draw is still a known tip. That cannot tell a proper reshuffle from random repeats after the first cycle. I loop three rounds instead and require each round of `tips.Count` draws to be, once sorted, exactly the sorted tip list. So every cycle must show each tip once, including after the deck is refilled. Sorting keeps the test independent of shuffle order.

The map-data test sets type 1 and hard 1 and checks `HardMapsBonusData[0]`. I want all four pairs covered: (0,0) gives `MapsData`, (0,1) `HardMapsData`, (1,0) `MapsBonusData`, and (1,1) `HardMapsBonusData`, each checked with `Assert.Same` against element 0 of its list. The hard mode 2 case still returns null. A table loop keeps this short, and a swapped branch in `GetCurrentMapData` will now fail. Other test files for the menus and settings are being added at the same time, but this file only needs the tighter assertions.